When a snippet is saved, its workspace is looked up by title, ignoring case. If no workspace matches, saving fails with an unhelpful null-reference error. The user should instead get a clear error that names the missing workspace, and nothing should be saved.

Right now the save path calls Atlas.Workspaces.Find with a case-insensitive title match on workspaceName and immediately chains SaveSnippet onto the result. When no workspace has that title, Find returns null and the chained call throws a NullReferenceException. The surrounding catch does report that exception, so the failure is surfaced, but the message says nothing about which workspace was missing. Someone reading it has to dig to work out what went wrong.

I'll keep the Find result in a local and check it for null. If it is null, I throw an InvalidOperationException whose message includes workspaceName, and I let the existing catch report it exactly as it reports other failures. That keeps one error path instead of adding a second, separate notification. The existing comment needs rewording to match. Because the throw comes before SaveSnippet, nothing gets written. It is probably also worth checking whether the code after the save, which closes the dialog and notifies through SnippetsChangedAction, is skipped on this path. A test should use a workspace name that matches nothing and check that the reported message contains that name and that nothing is saved. A second case should use a name that differs only in case and check that the save still goes through.